The chimney mesh builder is hard to read and maintain. Almost every local is called something like num, num2, array, array2, vector or item3, and there are redundant casts and throwaway temporaries everywhere. That makes the brick layout, bevel construction, face UV fitting and mortar ring very hard to follow or change safely, even though the comments explain the intent. I want the locals in this class to have names that say what they hold and the clutter removed. The generated geometry must not change at all: vertices, normals, UVs, atlas UVs, shades and triangle order should stay exactly as they are.

Right now ChimneyGeometry builds a brick chimney. Build lays six courses. Even courses split the width at joints -0.5, 0, 0.5 and odd courses at -0.5, -0.25, 0.25, 0.5. Each course places front and back bricks at z ±0.375 and side bricks at x ±0.375, and after all six courses Build adds a mortar ring. Brick computes a bevel and a seed, emits inset main faces, bevel strips and corner triangles, and jitters every corner toward the centre through a hash. Face picks an outward normal, projects points into UV, fits them to one of 16 atlas tiles, and fan-triangulates. The logic is sound, but nearly every local is a positional name like num6, vector2 or array3. To see what the bevel strip between two faces is, you have to trace which axis num6 and num7 refer to.

My plan is to rename locals to match their meaning and change nothing else. In Build that means y for the course height, joints for the split array, side for ±1 and geometry for the result. In MortarRing it means outerCorners, innerCorners, lower, upper, next and outward. In Brick it means half, bevel, hash, pull, second, third, corners, signs, and edgeA, edgeB and along for the strips, with signX, signY and signZ for the corners. In Face it means normal, sum, uvMin, uvMax, fit, tile, tileOrigin, p0 to p2, triangleNormal and world. In Add the inverse becomes inverse and the transpose becomes normalMatrix, and in Prism the extruded copy becomes top. I also want to drop the explicit (float) casts on ints and fold the one-use temporaries into foreach over new[] { -1, 1 } and into the MortarBox call. Rewriting the algorithms, for example by sharing the duplicated second/third axis logic between the face and strip loops, would be tempting, but it risks changing vertex order. That order feeds the hashes and the triangle indices, so I am keeping the structure as it is.

The part that needs care is whether dropping casts changes any arithmetic. In expressions like (i + 0.5f) / 6f, side * 0.375f, ((i + j) % 5) * 0.045f and hash / 1023f, the int is promoted to float before the multiply or divide, which is the same as the explicit cast. In centre / surface.Length, the int converts implicitly to float for the Vector3 division operator, so the result is the same. Where a float expression is wrapped in (int) before % 5, I leave that cast alone, because it truncates.

Face reverses its input array in place. Inlining new arrays is only safe where the caller never reads the array afterwards. That holds in MortarBox, where the surface goes straight into Prism, which clones it anyway. It also holds for the per-triangle corner array in Face, which is freshly allocated for each triangle. The new name world is declared in two separate foreach scopes in Face, which C# allows because the scopes do not overlap. In Brick, second and third are declared in sibling loops, which is also fine.

Nothing outside this class should need to change, because only locals are renamed. Method names and signatures stay the same: Build, MortarRing, MortarBox, Brick, Face, Add and Prism. The comments stay, and they should still line up with the new names.

A test should pin down that the output is identical bit for bit. Build the chimney, serialise Vertices, Normals, UV, AtlasUV, Shades and Triangles, and compare them against a snapshot captured from the current code. Exact float equality, not a tolerance, is the right check here, since any reordering or precision change would mean the refactor altered behaviour. A second check worth having is that Add with a singular matrix still throws and leaves the mesh counts unchanged.